The assistant module has accumulated small readability problems that make it harder to maintain than it needs to be. Doc comments on the tool definitions still describe the shape "a chat completion expects", although the tools are now built for the Responses API. Several local names are misleading, such as a calculator named `workbook` and terse or meaningless variables like `l2`, `s`, `anyway`, `all` and `kept`. Some casts are redundant. The goal is a tidy-up that leaves behaviour unchanged, so that the code and its comments say what they actually do.

In ChatTools, `Definitions()` says it returns tools in the shape a chat completion expects. The tool sets now target the Responses API, so that summary misleads anyone wiring up a new tool. The `IChatToolSet` interface carries the same stale wording and needs the same fix. Inside the calculation tool, the single `Calculator` shared across lines is called `workbook`. That name suggests a spreadsheet object rather than the calculator that lets later lines reuse names worked out earlier, so I rename it `calculator`.

In DocumentText, the section extraction binds the heading level twice in one loop body, as `l` for the break test and `l2` for the output. `l2` tells a reader nothing, so I call it `subLevel`. It is the level of a deeper heading that stays inside the section, and the `Math.Min(…, 6)` cap on the number of `#` characters stays as it is. In `TableText`, the rows are already `WTableRow` after `Cast<WTableRow>()`, so the explicit `(WTableRow)row` cast does nothing. The same kind of redundant `(WTextBody)` cast on cells shows up in StudyText and ChatDraft. I drop it there too, and since `WTextBody` comes from `Syncfusion.DocIO.DLS`, the `Syncfusion.EJ2.DocumentEditor` import in StudyText is already unused and can be removed.

Elsewhere I apply the same kind of rename: `source`, `facts`, `rebuilt`, `normalised`, `repeat`, `isPlaceholder`. Where a comment around `At` in SectionEdits is wrong, I correct it to say what the -1 actually leads to. None of this should change output. Existing tests of calculation output, section text with nested headings, and table text should pass untouched, and a compile is the main check that the casts were truly redundant.